This form no longer builds. Several of its fields and constructor statements refer to types that do not exist in the project: a progress splash, a button editor, a database connection helper, a command factory and a grid helper. Members such as a static progress value and a "Price" switch on the grid helper do not resolve either. Other forms and MainForm's shared helpers have the same problem, so the application cannot compile. The form should use the project's real splash, button editor, data provider and popup types so that it compiles again and loads with its splash progress and popup grid working as before.

Today the form declares fields typed as ProgressSplash, ButtonEditor, DbConnectionHelper, CommandFactory and GridHelper. The constructor creates the splash, shows it, pumps messages with Application.DoEvents, and sets ProgressSplash.Progress to 5 and then to 10 around InitializeComponent and the layout work, refreshing the instance each time. Later it builds a GridHelper around rightGridHost and sets its Price flag. None of these type names match anything the project defines, so none of this compiles. The project's real equivalents are FrmSplash, with a static piProgress value, DevExpress.XtraEditors.ButtonEdit, DbProviderClass and Popup.

I can't solve this by adding thin wrapper classes under the old names. MainForm.ApplyGridSearchFilter is being changed to take a LorveNia.Popup and a DevExpress ButtonEdit and to call helper.Show(editor, editor.DisplayRectangle). ChildPage17 is being changed to use LorveNia.FrmSplash.piProgress, DbProviderClass.GetCommand and LorveNia.MiscTable. If this form kept its own aliases, the grid helper and button editor it passes into the shared MainForm helpers would not match those parameter types. So I'll retype the fields to the real classes and keep the field names, which means the rest of the form body does not need to change.

The progress step needs care. FrmSplash's progress is a static field named piProgress, not an instance property. I'll keep the pattern of setting the static value and then calling Refresh on the instance, and keep the values at 5 and 10. The DoEvents call before the long synchronous setup also stays, so the splash still paints before InitializeComponent blocks the UI thread. The Price switch has no counterpart on Popup. What the form needs from the popup is to size itself around the grid host, so I'll set Resizable to true before the view and grid handlers are attached. The BaseView cast on rightGridHost.View stays as it is and still throws if the host supplies a different view type. Both dbConnectionHelper and commandFactory become DbProviderClass instances. They remain two separate objects, and any call made through dbConnectionHelper probably needs checking against DbProviderClass's members, since it was written against a different class.

This is not the only place that needs fixing. InventoryForm4, ChildView13, ChildPage17 and MainForm need the same renames: LookupItem becomes MiscTable, DataProvider becomes GridViewFilterHelper, AccountSelector becomes LookupEditControl, and PopulateInvoiceAddress takes a StockReport. The designer part of this form probably constructs buttonEdit1 as well, so its creation code has to agree with the new field type, and that still needs a look. Any other call sites that use the old names or members, such as RedrawEditor or egdc, have to move to the real ones or the build will keep failing.

There is little logic here to unit-test. The main check is that the whole solution compiles cleanly. Beyond that, a smoke test should open this form and confirm that the splash appears and advances through 5 and 10 before the form shows, and that typing in buttonEdit1 filters the right grid and shows the popup through the shared search filter without an invalid cast on the view.